The test HtmlHelper is built on a bare private controller. Helpers or view-engine code that expect the project's own controller type therefore act differently in tests than in the app. The test HtmlHelper should use the project's controller type so tests match real behaviour.

Right now `Html<TModel>` builds its `ControllerContext` from `RequestContext` and a new `EmptyController`. That is a private nested class deriving straight from `Controller`, and it does nothing. The `ViewContext` built on top of it then carries a controller that is not the project's own type. Code in `EVVEVAN.Common.Web.Mvc.ViewEngines` probably expects a `DRController` there, either by casting to it or by reading something it provides. Helpers that reach into that code would fail or take a different path under test.

I could make `EmptyController` inherit from `DRController`, but that keeps a wrapper that adds nothing. I'd rather create a `DRController` directly, import its namespace, and delete the nested class. This only works if `DRController` is not abstract and has a parameterless constructor, so I still need to check that. If its constructor needs request state, the fake context has to supply it. `System.Collections.Generic` is no longer used in this file, so I'll drop that using. A test should call a helper that goes through the custom view-engine code and confirm it runs against this context without a cast or null failure.